When loading the RTO/RPO drill-in data fails or returns nothing, the dashboard portlet gives the user no feedback. The table status stays blank or stale and refresh is never re-enabled. It should show the error message, or a "no data" notice, and allow the user to retry.

The worker's completion handler only does work in its success branch. There it fills the table and sets the drill-in dialog's CloseButtonText from the RTORPO_DrillinTitle_F format string. Outside that branch the handler only clears the portlet's busy state, which runs on success, error and cancellation alike. When the condition fails, whether from an error in e.Error or because no result came back, TextBlock_TableStatus is never updated and IsRefresh stays false. The user sees an empty table with no explanation and no way to reload.

I'll add an else branch to that same condition rather than a separate error check. That way cancellation and empty results are covered too. If e.Error is non-null, the status text shows its Message. Otherwise it falls back to the resource string TableStatus_NoData, which I should confirm exists in WPFDashboard resources. In both cases IsRefresh becomes true. The shared busy-state cleanup after the branch stays as it is. A test should force a worker exception and assert that the message appears and refresh is enabled. It should also cover an empty or cancelled result and assert that the no-data text appears.